Tapping the button that refreshes door permissions always shows the "权限更新完成" alert, even when the refresh fails or the server cannot be reached. Users are told their permissions were updated when they were not. The app should show a failure notice instead whenever the refresh does not complete.

At present, OnUpdateGrade calls QrcodeUtily.LoadUserDoorsFormServer inside Task.Run. The call sits in a try/catch that swallows every exception and ignores the return value. The "完成" alert then fires every time. The fix is to record whether the load reported success and branch on that. The loader appears to return a bool. Judging from its catch path, it returns false on failure, though I should confirm that in its body. I keep a local flag that starts false. I set it from the call's return value inside the lambda, and an exception leaves it false. After the await I show either the completion alert or "抱歉,权限更新失败". I am not trying to surface the exception text.

Edge cases: a thrown exception and a false return both must reach the failure alert. The related change in the building-save code, where issetcurr[0] on an empty list becomes FirstOrDefault() ?? "", stops an empty building list from turning into a false return there. A test should pin down both cases: a working server gives "权限更新完成", and an unreachable login URL gives the failure text.